The support column designer panel never creates its controls, so its fields stay empty. Opening the panel shows none of the feature pages, and the refresh and the buttons have nothing to read or act on. The panel should build its full set of controls. At the top is the model name. Below it sits one selectable page per plate feature: profile, placement, orientation, tips/column, base plate and unify mesh. Each page has its inputs and buttons, and the panel's main row comes last. This makes the designer usable and keeps it consistent with the other settings panels.

SupportColumnDesigner derives from SettingsPanelBase and overrides OnLoaded, which calls base.OnLoaded. Nothing in the class assigns the controls its other members read: modelNameItem, the section, header and panel items for each feature, every unit input, toggle and image button, and featureSelector. The base class probably calls a BuildControls hook while it sets up, and this class does not override it. So every one of those references stays null, and the refresh or any button handler would fail, or quietly do nothing, the first time it touches one.

The fix is to override BuildControls and create everything there with the same AppHost.ajpg factory calls the other panels use. I'll call BuildFullLayout first so that amou and amox exist. I'll add modelNameItem, featureSelector and amox to amou last, in that order, so the main row sits below the pages. I could instead create the controls lazily in OnLoaded, since that method is already overridden. I'd rather not, because the base probably runs BuildControls before OnLoaded. Any code between those two calls that reaches for a control would then still see null. Keeping construction in the hook the base expects also matches how sibling panels are built.

Every feature follows one pattern. A selectable "section" item holds a header container. The header holds a "panel" item with a 50/50 palette for the paired rows, or a 100 palette for single columns. Each SetOptions call adds one row, and the action buttons share the last row. The profile and column sections also get a picture-box preview in a second row. For profile, that preview sits inside its own titled container. For the column, the preview item goes straight into the section. The pages are added to featureSelector under PlateFeature.X.ToString(), because the refresh and the secondary button compare page names against those enum names, and any other key would silently fail to match. Profile is inserted as the selected page and the rest as unselected.

Values come from two sources. The base plate is the only feature with a settings class. Its inputs take their keys from nameof on FSupportBasePlateSetting's Height, Offset and ExtraOffset, and its toggles pass AddDrainageHoles, AddText and Hollow as their second argument. They use that class's ranges and defaults: height 2 within 0.1–10, offset 1 and extra offset 0 within 0–20, drainage holes off, text and hollow on. I still need to confirm those numbers against the class itself. The other features have no settings holder, so their lengths take the factory's 1 mm default in 0–5 with step 0.1, and the scale input uses the unit "x" instead. The tilt and turn angles copy the transform and orientation panels' ranges of −360 to 360. Brace angle is 45 within 0–90, and the lift height is 5 within 0–100.

The toggles are text items. Show profile and show column start on, and close hollow ends, bridge and auto brace points start off. Pitch axis offers two resource strings. The flip side gallery offers the strings for true and false, which the handler will have to parse. The column start and shape options are enum combo boxes over EyewearColumnStart and EyewearColumnShape. The apply buttons reuse ResourceStrings2.ApplyText. The other buttons are keyed by their field names, which the localisation lookup probably resolves.

A test should build the panel and assert that every field the designer uses is non-null after setup. It should also check that featureSelector's page keys equal the PlateFeature names in order, with Profile selected. The base plate inputs' defaults and bounds should match FSupportBasePlateSetting, and amou's children should be the model name, the selector and the main row, in that order.